Several in-process tests check that a task module ended its session only through the `Terminated` flag on the test host. That flag does not show what the module actually sent to the host. Those tests should check the host's recorded call log for the terminate call, the same way the other host calls are already checked. The test that runs the task runner's `Main` without a host only checks that some caption was captured. It should show that no task was loaded and no caption was set, so the form comes up in its untouched designer state.

The tests that run a module through `HostedModule` currently include `Assert.True(l_Run.Host.Terminated)`. That covers task creation, running a task, editing a task, and the runner hitting an `InvalidCastException`. The same tests already check other host traffic through `l_Run.Lines()`; for example, the recording image test looks for a line starting with "host: SetTaskRecordingImage ". So the evidence is split. Most host calls are checked in the log the host records, but termination is checked through a separate flag on the host object.

I want termination checked the same way as everything else: `Assert.Contains("host: Terminate", l_Run.Lines())`. This asserts that the module really made the call and the host logged it. It also makes these tests independent of the `Terminated` property on the test host. That property is probably being dropped or is no longer needed. I'll make the same substitution in the test-module tests so all module tests agree, and check whether anything else still reads that flag.

There is one subtle point. With a string and a collection, xUnit's `Assert.Contains` looks for an equal item, not a substring. The host therefore has to log the terminate call as exactly "host: Terminate", with no trailing arguments or spaces. That differs from the recording image check, which uses `StartsWith` and `EndsWith` because that line carries data. I still need to confirm how the host formats this line before relying on an exact match. If the failing-runner test terminates after an error, the line should still appear, and that is exactly what the test wants to prove alongside the `InvalidCastException`.

For `Main_ShowsTheRunnerWithoutAHost`, `Assert.NotNull(l_Caption)` passes for any shown form, so it proves little. When `clsMain.Main()` starts the runner with no host, nothing should load a task or set a caption. I'll capture the form's `Text` plus the contents of the `ctlEnteredValue` text box and expect "frmTaskRunner []". I'm assuming the designer leaves the caption as the form's name, which I should verify in the designer file. If some startup path later sets a caption or fills the entry box, this test will now catch it.

The tests themselves pin down the outcome. Every hosted run must leave a terminate entry in the host log. The hostless runner must show the designer caption and an empty entry. I'll keep the existing checks around them unchanged, such as the shown caption and file contents in the edit test, and the "nothing reached the host" expectation in the cast-failure test.